In UserData, UpdateFloorAndWall takes a parameter called num, and the outfit-replacement code calls the entry it finds clone. Neither name says what the value is. num is really a build type, and clone is the outfit of the same DressType that is already in the list. The wanted outcome is clearer names in these places, with behaviour left exactly as it is, so the next reader doesn't misread the code.

UpdateFloorAndWall filters OwnerInfo.BuildList for builds whose BuildType equals its int parameter and clears them. Placed ones, with BuildFlag of 1, go to IntoBuild with mode 2 first. The parameter is named num, and the XML doc just says "Number.", so callers learn nothing. In the dress code, FirstOrDefault returns the outfit in OwnerInfo.DresseList that has the same DressType as the incoming dress. It is then removed and replaced, but the variable is called clone. That is misleading, because it is the existing entry and not a copy.

I'll rename num to buildType, update the param doc and the lambda, and rename clone to existing. This is purely a rename. The null check, the Remove/Add order and the filtering stay as they are. C# callers that pass the argument by position are unaffected, so renaming the parameter breaks none of them. Any caller that uses a named argument would still need a look, though I expect there are none. No new behaviour comes in, so the existing build and dress tests are enough. A test confirming that one outfit per DressType remains would pin it down if none exists yet.